A game's slot load request is a subclass of SGSlotGameLoadRequest, but the static CreateInstance factory that sets the ID and simulation flag can only build the base type. Subclasses therefore have to set those fields by hand. The factory should build whichever request subclass the caller asks for.

Right now SGSlotGameLoadRequest.CreateInstance(int id, bool simulation = false) calls the parameterless CreateInstance<SGSlotGameLoadRequest>(), assigns ID and Simulation, and returns the base type. The base class has abstract-style members such as Credits, DefaultBet and BetAmounts that each game overrides, so a base-typed instance is not what any game really wants. I'll make the factory generic as CreateInstance<T>(id, simulation) with the constraint T : SGSlotGameLoadRequest, and pass T through to the inner CreateInstance<T>(). This keeps the ID and Simulation assignment in one place and avoids a cast at every call site. A non-generic overload kept alongside it would mostly just build the base type again, so I won't add one. Existing callers of the old signature probably need updating, and that still needs a look.

The test defines a small LoadRequest subclass whose Credits, DefaultBet and BetAmounts overrides return trivial values. It calls the generic factory with 7 and true and asserts that the result has ID 7 and Simulation true. The result is typed as LoadRequest, so the test also shows that the concrete type comes back.